On the poll types' list, choosing «Обновить» does not bring in poll types that were added on the server after the list was first read. The list should pick up those new types when refreshed, so users see current data without reopening the screen.

Right now the «Обновить» branch of the menu handler only turns on РежимОжидания and raises its property change. It does not make the background refresh loop do anything. That loop probably works off СчетчикОбновления and fetches from the server only when the counter reaches its threshold, so pressing refresh shows the waiting state but the list stays stale until the loop gets there by itself. Instead of calling a separate fetch straight from the menu handler, which would run alongside the loop and could race with it, I set СчетчикОбновления to 4000 so the loop refreshes on its next tick. I still need to check that 4000 actually meets the loop's trigger condition.

The test opens СписокВидовОпросов and waits for the first load to finish. It then writes a new ВидОпроса record straight into the fake server and runs OnМеню with «Обновить». It should show that the record with ИД "v-new" turns up in Список, which pins down that refresh really fetches from the server.